The tutorial trigger zones on the game field (the jump, jump-power, flying, first-jump, double-jump and end-message triggers) are too short. A player whose jump carries them above the zone skips the tutorial prompt. The zones need to reach high enough that these prompts fire reliably.

Right now every tutorial tag in the loop is registered through Trigger with a size of (1, 60, 4). All nine prompts share that one size: TutorialJump, TutorialJumpPow, TutorialJumpPowClear, TutorialFlyingJump, TutorialFlyingEnd, TutorialFlyingFall, TutorialFirstJump, TutorialDoubleJump and TutorialEndMessage. A 60-unit height is probably less than a powered or flying jump reaches, so the character passes over the volume and the prompt never shows. The flying tutorials are exactly where the player is high up.

I only raise the Y extent to 200 and leave the width (1) and depth (4) alone, so where a zone fires along the track does not change. BossEndArea uses a different size, (1, 40, 6), and is not a tutorial prompt, so I leave it as it is. It still needs a look to confirm that 200 does not make a zone reach another trigger above it. A test should cross each zone at a height above 60 and check that the matching tutorial still fires.